The post-processing color filter shown in the node view model goes stale. When the white point changes through another path, such as the WhitePoint property or an update to the data model's post-processing data, PPColorFilter keeps showing the old color. The UI can then disagree with what is actually rendered. The color filter should always reflect the current post-processing white point.

Right now PPColorFilter is backed by a cached _ppColorFilter. The cache is filled when DataModel is set and updated by the PPColorFilter setter, which writes the inverted color into the post-op WhitePoint through ChangePostOp. The existing comment admits the gap: writes that go through WhitePoint skip the cache. So if the white point changes any other way, the filter's getter returns a stale value and no change notification is raised for it. The property-changed handler already reacts to "PostProcessingData" by raising EnablePostprocessing, WhitePoint, Vignette and the rest. That is the natural single place to resync.

There I recompute _ppColorFilter from DataModel.PostProcessingData.WhitePoint, using Inversion and then ToMediaColor. This mirrors the setter's ToColor3F().Inversion() in the other direction. Then I raise PPColorFilter. I keep the cache instead of deriving the value on every get, because the setter compares and stores it. I write the field directly so the setter's ChangePostOp doesn't loop back into the model. The comment needs updating too. I'm assuming the handler only runs once DataModel is non-null. A test should change WhitePoint or post-processing data and check that PPColorFilter updates and raises its notification. It should also check that a round trip through the setter keeps the color stable.